Opening a sale from the item folders, or jumping straight to a single sale for editing, no longer works. The folder names and the sales key field the code refers to do not match the data layer as it is now, so the view never lands on the right record.

The folder switch maps AuctionFolders values to DataViewsViewType views. For the scheduled, sold and unsold item folders it still uses the bare names Scheduled, Sold and Unsold. Those enum members are now probably Items_Scheduled, Items_Sold and Items_Unsold, matching the view names they map to. Separately, the code that opens one sale narrows the grid with a predicate on SalesFields.SaleId. Sales are probably held as transactions now, keyed by TransactionsFields.ID, so that filter would not resolve against the entity the view lists. I only rename the references. The mappings and the FilterGridData call stay the same. I also need to check that no other switch or call site still uses the old enum names or SalesFields.

A test should open each of the three item folders and confirm the matching Items_ view comes up. It should then open a single sale by id and check that Current points at that transaction before the editable view opens.